When the magnet power-up is active, the magnet sprite is not drawn where its glow is; it does not sit on the glow's pivot. The magnet should be drawn at the point the glow turns about, 12 px from the glow's centre, and a test should keep it there.

In the magnet drawing code a TRS matrix is built from xtl, ytl and the angle in magnetPosition, but GL.MultMatrix is never called with it before the magnet's triangle strip. The magnet quad is therefore drawn without its placement, while the glow on material pass 30 gets its own transformation. The angle also reads magnetPosition with imgIdx rather than imgIdxInMagnetPosition, which is probably the wrong row. I'll apply the transformation before GL.Begin and use the proper index for both angles, rather than shifting the vertices by hand.

In ProgressTests, after the power test reaches all four powers, I'll pick the single frame quad on "pass 26" (magnet) and on "pass 30" (glow). I'll average the corners of each to get its centre and assert the two are 12 px apart to two decimals. Distance does not change with rotation, so the check holds at any magnet angle. Single will fail if another quad that frame uses either pass, so that is worth a look.